The main desktop window leaks resources. Modal dialogs such as Backup, Restore and Register are created each time their menu item is clicked and are never released after they close. The brush used to paint gradient backgrounds is also created on every paint and never freed, so a long session keeps piling up GDI handles. Also, after data is reloaded, for example after a restore, the window does not return to a known tab and can be left showing stale or mismatched content. Dialogs and brushes should be released promptly, and a reload should leave the UI on the first tab.

Right now `backupToolStripMenuItem_Click`, `restoreToolStripMenuItem_Click` and the register handler each create a new form, set `StartPosition` to `CenterScreen` and call `ShowDialog()`, then drop the reference. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer happens to run. `DrawGradientOn` has the same issue on a hotter path. It builds a `LinearGradientBrush` on every call and never disposes it. Since it runs during painting, those GDI brush handles pile up quickly.

The fix is to wrap each of these in a `using` block. For the dialogs I keep the existing logic inside the block. The restore handler still checks for `DialogResult.OK` and calls `ReloadApplication()` inside the `using` block. The dialog is therefore disposed only after the reload returns, and nothing touches the dialog after that, so the order is fine. I could add explicit `Dispose()` calls after `ShowDialog`, but that would skip disposal if the dialog or the reload throws. `using` covers that case. For the brush, a `using` around the single `FillRectangle` call is enough.

The reload routine loads payees, banks and reports again but does not choose a tab afterwards. This routine is probably the body behind `ReloadApplication`. I'll add `SelectedTab(0)` after `LoadReports()` so that every reload, including one after a restore, lands on the first tab. I still need to check that `SelectedTab(0)` is harmless when the window is already on that tab.

The same cleanup belongs in the reports code. There, `FavoriteReportForm` is shown inline and never disposed. The checked-list helpers also pass the result of `FindStringExact` straight to `SetItemChecked`. `FindStringExact` returns -1 when a saved account, category or payee is no longer in the list, and passing that to `SetItemChecked` throws. Those calls need to skip items that are not found. Tests should confirm three things. After a successful restore, the reload runs and the first tab is selected. Loading a favorite report that refers to a deleted account or category does not throw. Opening and closing these dialogs repeatedly does not keep growing the process's handle count.